The reflection loop in the base container that collects all T-typed fields names its loop variable "fields", although each pass handles a single FieldInfo. This plural name misleads readers of code that is already tricky. As part of a wider naming cleanup across the project, the loop variable should read as what it is. Behaviour must stay exactly the same.

GetAllFields resets items unless it is an empty list, and iterates over this.GetType().GetFields() with a variable called fields. For each one whose FieldType.Name matches typeof(T).Name, it casts the value to T, adds it, and calls NameOfItem with the field's name. Each iteration holds one FieldInfo, so the plural name suggests a collection and reads badly next to calls like fields.GetValue(this). I rename it to field and update its uses in the type check, the GetValue call and the NameOfItem call. I am also rewording the XML doc comments in the same spirit. This is purely cosmetic, and I am deliberately leaving logic such as the name-based type comparison and the reset condition untouched. Other files get similar cleanups, such as clearer exception and variable names and dropped redundant casts.

Nothing outside the method refers to the loop variable, so nothing else has to follow. An existing test that builds a derived class with several T fields should still pass, with items filled in the order GetFields returns them and each item named after its field.